Creating a new catalog from the shipped metric template and opening it in the catalog editor needs coverage. It should work out of the box: the catalog should report a metric unit system, a plain pipe should have the standard two ports, and the water industry should offer its valve part type. The shipped attribute display configuration should also line up with the catalog's actual part and connection point columns, with internal identifiers such as the part ID hidden. Today nothing checks this, so a drift between template and configs would go unnoticed.

The existing tests in this class build catalog mediators and check edits, such as setting a connection point's PositionX to "-2" and counting one change notification. Nothing tests the real template that users start from. The shipped metric catalog template, at EditorHelper.TemplateMetricCatalog, and the display config at EditorHelper.CatalogAttributeDisplayConfigFilePath are separate artifacts that must agree with each other. If a column is added to the template schema but not to the config, or the reverse, the editor quietly shows the wrong attributes.

I want an integration-style test rather than more unit mocks, because the risk is in the data files themselves. I'll copy the template to a randomly named temporary .sqlite file before loading it, so the shipped file is never changed. Then I'll wrap the loaded catalog in a CatalogMediator and check three things: the unit system is Metric, GetStardardPortCount for WATER/Pipe is 2, and the non-standard part types for WATER are exactly "Valve".

For the display side I'll deserialize the config with XmlUtility and wrap it in CatalogAttributeDisplayConfigViewModel. That needs the System.Linq and XmlUtility usings. The test should pin two points. The Pipe attribute names must equal the mediator's part row definition column names in order, and the same goes for the WATER connection point attributes against the connection point row definition. PId must also be hidden. Comparing ordered sequences catches both missing and reordered columns.